The inventory tests only reach slots through the UseSlot and Combine helpers. Nothing checks the quick-use and quick-combine buttons, which act on whichever slot is currently selected. Players use those buttons, so a regression in them would go unnoticed. The tests should cover both shortcuts.

Two tests in InventoryTests go through helpers today. The equip-toggle test opens the inventory and calls UseSlot(0). The combination test calls Combine(1, 2) to merge slot 2 into slot 1. Those helpers drive one input path. The shortcut path goes another way: the player selects a slot with the EventSystem and presses "InventoryQuickUse" or "InventoryQuickCombine". That path never runs in these tests. I'd rather switch one call in each existing test to the shortcut than write new tests. The asserts already there then check the results: equippedSlot becomes -1, slot 1 ends up type 13, and slot 2 becomes -1.

I select the slot by calling EventSystem.current.SetSelectedGameObject on Inv.inventorySlots[n].gameObject. Then I press the shortcut with a 0.2f wait. For quick-combine, the target still has to be picked afterwards, so I call Select(2). I leave the other Combine calls alone, so both paths stay covered. The toggle count check after "Back" should still see exactly one extra ToggleEquip start.